The player-skill code no longer builds against the current nonstopCommon library. The library now exposes CommDefine as a static class rather than a namespace, and its table enum names have changed. PlayerSkillInfo, like the other gameplay and UI files, needs to compile and keep loading the parent skill row and the selected rune row correctly.

PlayerSkillInfo imports nonstopCommon.CommDefine as a namespace and also imports CommonUtils. SetInfo fetches the parent row with rtDataEnum.TABLE.PLAYER_SKILL_TABLE, and SetRuneInfo fetches the rune with rtDataEnum.TABLE.SKILL_TABLE. In the updated library CommDefine is a type, so a plain using directive on it fails. Those table constants are probably gone too, since sibling files are moving to PlayerSkill and Skill. I'll switch to a using static import so the nested enums still resolve without qualification. I'll map the two lookups to TABLE.PlayerSkill and TABLE.Skill. CommonUtils looks unused here, so I'm dropping it, but the compiler has to confirm that nothing in this class depended on it.

The rune 11112 special case reads m_rtSkillData.Index right after the lookup. That path is only correct if TABLE.Skill returns the same rows the old SKILL_TABLE did, so the mapping needs checking against the data manager. EffectMemPoolManager, BuffHollyBullet, UISkillItem and UIAdventureMode get the same import and enum renames. A test should load a known player skill and rune 11112 and check that both casts succeed, that the indices match, and that the rune's use count is applied.